Subpackage downloads run on a background thread, and two problems show up there. First, a network read error on the response stream, such as a dropped connection or a timeout, throws out of the download step. The file is not treated as failed and no error is reported, so the download can stall or die without any message. Second, the queue of finished downloads is filled by the worker thread and emptied in Update on the main thread with no coordination, so finished files can be lost or the queue can be corrupted. A read error should mark the file as failed and log it with its URL, and completed downloads should reach the main thread reliably.

Right now the worker's step reads from mDownloadStream into mDownloadBytesArr, up to mUnitSpeed bytes at a time. If it gets bytes it writes them to mFileWriteStream and reports Succ. If it gets zero bytes it closes the file and reports Over or Failed, depending on IsSameFile against the package MD5. Nothing guards the Read or the Write. An IOException or WebException from a broken connection goes straight up the worker's call chain, and I probably don't have a handler higher up that turns it into the Failed state. On the Over path, the worker enqueues mCurDownloadInfo into mDownloadedQueue while Update checks Count and dequeues it on the main thread, and neither side locks. Queue<T> is not thread-safe, so this is a real race.

For the stream, I'll wrap the read and write block in a try/catch. In the catch I'll push the exception text plus mCurDownloadInfo.Url onto mErrorQueue, which Update already drains with Debug.LogError. I'll set bytesLength to 0 so mCurFileDownloadBytes doesn't pick up a bogus amount, and return Failed so the existing failure handling runs. I'm catching here, next to the stream, rather than around the whole worker loop, because that keeps the state machine going and ties the error to a specific file. One thing I still need to check: after a caught exception mFileWriteStream may still be open, so the Failed handling should close it. mErrorQueue is itself written from the worker and read on the main thread without a lock, so it probably needs the same treatment at some point.

For the finished queue, I'll lock on mDownloadedQueue around the Enqueue in the Over case. In Update I'll take the lock only to check the count and dequeue into a local, then call DownloadOver outside the lock so callbacks never run while holding it. mDownloadFailedQueue likely has the same race and deserves a look. A test should force Read to throw and check that the file ends up Failed with an error entry containing its URL. It should also enqueue and drain concurrently and confirm that every completed download is delivered.